The field in the mode selection scene control that records which label should wobble has a name suggesting a time span. In fact it holds an object-type code: 1 for DMXLabel, 2 for AthleticsLabel, 3 for nothing. The misleading name makes the collision and punch logic hard to follow. The field should be named after what it means, with no change in behaviour.

Right now `timespanPunch` starts at 3. When a collision hits something whose name contains "LeftDoor" or "RightDoor", it is set to 1 or 2, and then `InvokeRepeating("InvokePunch", 2, 2)` starts. `InvokePunch` switches on the value and punch-rotates DMXLabel or AthleticsLabel. The value is never a duration; the 2-second delay and repeat live in the `InvokeRepeating` arguments. The Chinese comment above the field already calls it the punch object type, and the explanatory comment in the LeftDoor branch has to spell out what the codes mean. The name is the only thing wrong.

I'm renaming it to `punchObjectType` and keeping the integer codes. Replacing them with an enum would read better, but it would widen the change past a pure rename and touch the switch cases. Every use in the file needs updating: the declaration, both assignments, the switch, and the comment that names the field. The field is private by default, so it shouldn't be referenced elsewhere, though a quick search is worth doing. Behaviour doesn't change. A check that entering LeftDoor still wobbles DMXLabel and RightDoor still wobbles AthleticsLabel after 2 s is enough to confirm it.